The preset edit and add dialogs open without an owner. Because of that they can land behind the main window, get their own taskbar entry or sit apart from the application. They should open as proper modal children of the window that hosts the preset list, so they stay on top of it and centred on it.

Right now the edit path and AddPreset both create an FrmPreset and call ShowDialog() with no arguments. WinForms then picks the active window as the owner. That is usually the main form, but nothing is certain when focus has moved elsewhere or when the call comes from a test driving the UI from another thread. An ownerless modal can fall behind, show up on its own in the taskbar, and ignore the owner's position when CenterParent is used. The fix is to pass this, the PresetViewer control, as the owner. ShowDialog(IWin32Window) takes the top-level form that contains the control, so the dialog belongs to the hosting window. I prefer that to looking up FindForm or the main form by hand.

Nothing else about how the dialog is built or how the result is handled needs to change. Edit still checks for a null preset first, and add still moves the new preset off P00 as before. The UI tests open these dialogs and press OK through a helper. A test should check that the opened FrmPreset's Owner is the form that holds the viewer, and that OK still updates or appends the preset row as expected.